The QI 1.3.2 test cases still refer to the phase kinds by their old enum member names, such as `Phase_Type.Negotiation` and `Phase_Type.PowerTransfer`. The `Phase_Type` enumeration is being renamed across the project, and the Negotiation and Power Transfer phases now go by `Negotiation_phase` and `Power_transfer_Phase`. Until these test cases use the new names they will not compile against the renamed enumeration. That blocks the whole build. The FOD negotiation test should behave exactly as it does now. It should still prefer a type 1 FOD phase, fall back to type 0, and then check the following power transfer phase.

This test looks for the Negotiation phase in two steps. It first calls `GetExpectedQIPhaseWithExpectedMsg` with a FOD packet of type 1 (resonance), which is the preferred case. If that returns null, it tries again with type 0 (quality factor). Once a response to the FOD packet arrives, it uses `GetExpectedQIphase` to find the power transfer phase that comes after the negotiation phase's index. All three calls name the phase with `Phase_Type.Negotiation` or `Phase_Type.PowerTransfer`. The enumeration now uses `Negotiation_phase` and `Power_transfer_Phase`, so the old names no longer resolve.

The fix is only a rename. I change the two negotiation lookups to `Phase_Type.Negotiation_phase` and the power transfer lookup to `Phase_Type.Power_transfer_Phase`. Everything else stays as it is: the arguments, the type 1 then type 0 order, `MsgType.qiMsgFOD` and `MsgDecodedEnum.qiMsgFODTruncatedFODOrID`. I don't want to add back aliases for the old enum names. That would leave two spellings for the same phase, and the sibling test files are already moving to the new names. The `Units.ENG_UNITS` argument in the description line isn't part of the rename, so I leave it alone.

Other test files have the same problem and need the same edit. Some also use other renamed members, such as `MsgType.CHS` becoming `Charge_Status`, `Units.Msecs` becoming `MILLI`, and `Units.s` becoming `SECONDS`. A search for the old member names across the project should find what's left. One other file used `Phase_Type.Power_Transfer` rather than `PowerTransfer`, which suggests the old code had two spellings for the same phase and both need to go. For testing, the main check is that the project compiles. After that, a recorded trace with a type 1 FOD negotiation and one with only type 0 should each still find the negotiation phase and the power transfer phase that follows it, and give the same pass or fail results as before.